The simulated engine has no way to press a raw keyboard key, so a SoundEvent configured with a key never fires its OnKeyEvent, and the console driver can only send named actions and axes. I want the tests and the console to be able to press a KeyCode. A held key should trigger the event once, on the press, not every frame. Separately, listeners that the scene and tests wire up to stand in for inspector-configured events should behave like Unity's serialized ones, so game code that manipulates listeners sees what it would see in the real engine.

Right now the audio tests and scene setup connect every event with AddListener. Some of those connections are runtime subscriptions, such as the counters like respawns++ or roomResets++. Others stand in for wiring a designer would make in the inspector: steps.Play on OnStateEnterEvent, door.PlayWithoutTransform on OnTriggerEnter2DEvent, the splash OnEndFade callbacks and the slider onValueChanged hooks. In Unity these two kinds are different. Persistent listeners probably survive RemoveAllListeners and are carried along when an object is instantiated, while runtime ones are not. If the fake UnityEvent treats them all the same, game code that clears or copies listeners behaves differently from the real engine. So I'm switching the inspector-style wiring to AddPersistentListener and leaving the test-only counters on AddListener, which keeps the real distinction visible.

The bigger gap is keyboard input. SoundEvent has a key field and an OnKeyEvent, but nothing in the harness can drive a KeyCode, so that path is untested. I need Input.SetKey in the simulated input, readable the way GetKeyDown would read it. The SoundEvent should fire on the frame the key goes down, not on every frame it is held. I'm modelling it as a held key rather than a one-frame pulse. That way the test can prove the edge detection: set KeyCode.B down, step three frames without releasing it, and expect exactly one entry in StudioHost.OneShots. Zero would mean the key is never read, and three would mean it fires on every held frame.

The console program also needs a key command. It will parse the KeyCode case-insensitively, press the key, step one frame, then release it, so one command gives one clean press. The help line needs to list the new command too.